On a vertical axis, the labels at the very ends of the range can be drawn partly outside the axis, cut off on the left. A sine wave of amplitude 1 shown in the visualizer shows this: the axis reserves a width that does not cover every label it later draws, so a wider end label such as one at a bound gets clipped. Every label the axis draws should fit whole inside it. Users read values off these labels, and a label with its sign or first digit missing gives a wrong reading.

The axis chooses its ticks in more than one place, and the places disagree. The layout path that sets numberSet widens the range by one pixel's worth of value at each end, so ticks lying exactly on the bounds survive rounding. But GetPreferredSize measures label width through GetMaxWidth with the plain range, and the cached lastPreferredSizeSet is fitted with the plain range too. The else branch near the end of the file also fits ClientRectangle with the plain range. So the width is measured on one tick set and the labels are drawn from another. When the bounds are round values, as with a sine of amplitude 1, the drawn set can contain end labels that were never measured. If one of them is wider than the rest, its x goes below zero.

I could copy the widening into each caller, but copies kept in separate callers can drift apart. Instead I'll put it in one private helper, TickRange(Size), that takes the area the ticks are laid over. It returns the range unchanged when its length is infinite, and otherwise pads it by range.Length divided by the width or the height, depending on orientation. Every FitNumbers and GetMaxWidth call then goes through it. The measuring path passes new Size(0, height); only the height matters there because this path lays out vertical labels. The layout path passes contentRectangle.Size, the cached preferred-size path passes its padded s, and the other branch passes ClientRectangle.Size.

The edge cases are zero and negative extents. GetPreferredSize only measures when height >= Font.Height, so it is safe. The cached path builds s by subtracting padding from Size, and a tiny control could give zero or less there. That would make the padding infinite or flip the range, so it still needs a look. The branch using ClientRectangle now pads where it did not before. That is intended, since its ticks should match what is measured.

The visualizer now places loaded signals on axis 0 with AutoScale, and the signal view relays out when the channel count changes. Those changes make the measured width matter after a file is opened. For the test, I'll show a sine of amplitude 1 and reach the Y axis control's numberSet. It should assert that the set is non-empty and that every label's x is at least 0, using the label text as the failure message.